The DockSetting class is meant to pass dock layout (the order and size of the right, bottom and left dock areas) into its Table. Today its setters assign public properties on Table such as Table.RightDockOrder. They should write the Table's underlying dock fields directly, so the six dock values keep reaching the table as the Table's members are reorganised.

DockSetting exposes six write-only properties: RightDockOrder, BottomDockOrder, LeftDockOrder, RightDockSize, BottomDockSize and LeftDockSize. Each setter forwards its value to a same-named member on Table. I am changing each setter to assign a prefixed field on Table instead, for example Table._frdRightDockOrder, with matching _frd names for the other five. It looks like the same reshaping is under way elsewhere. DataCol is gaining write-only properties that only set private backing fields. So the Table members DockSetting used before are probably being renamed or reduced to fields. That shift is probably the reason, though I can't confirm it from this class alone.

The shapes stay the same: three String orders and three Integer sizes. The DefaultValue attributes stay as they are: "" on LeftDockOrder, 0 on RightDockSize and BottomDockSize, and 200 on LeftDockSize. I still need to check that Table declares all six _frd fields with these exact names and types. They must also be reachable from DockSetting, at least Friend. Any other code that reads or writes the old Table dock properties also needs a look. A test should set each DockSetting property and check that the matching Table field holds the value.